The observer tests for the Subject class repeat the same two steps over and over: build a named probe, then attach it to the subject under test. In several tests the probes are created in one block and attached in a separate block a few lines further down. That makes each test longer than it needs to be and hides the interesting setup, such as which probes start detached. Setting up an attached probe should take one short statement. This is a tidy-up only, and every test should keep checking exactly what it checks today.

Right now the test class builds probes with NewProbe(name), which passes the shared m_log to each new Probe, and the tests then call m_subject.Attach on each probe themselves. DetachedObserversAreSkipped, ChangesDuringNotifyApplyWhenItEnds and LeaversGetTheCurrentMessageAndNestedNotifyKeepsTheList each declare probes A and B and then attach both in a second block. HooksTraceEachNotificationAndUpdate and AllowNotifySilencesEverySubject nest the calls instead, as m_subject.Attach(NewProbe(...)). The pairing is mechanical, and because it is split up, a reader has to match names to see that C and D are the probes that are deliberately left unattached.

I'll add a private AttachProbe(name) beside NewProbe. It creates the probe, attaches it to m_subject and returns it. I'll keep NewProbe as it is, because C and D in the callback tests must start unattached, and the probe for `other` in AllowNotifySilencesEverySubject goes to a different subject. I could have given NewProbe an "attach" flag, but that makes call sites less readable than two clearly named helpers. Where a returned probe is never used, as with B in ChangesDuringNotifyApplyWhenItEnds, I'll drop the local and just call AttachProbe("B").

Order is the one thing to watch. Attach order decides notification order, and the expected logs depend on it. Today each test creates and attaches A before B, so calling AttachProbe for A and then B keeps that order. Creating C or D afterwards is harmless, since creating a probe does not attach it. The callbacks are still set after attaching, as they are now, and before any notify, so behaviour is unchanged. No new test is needed. The existing assertions should pass untouched, and that is what confirms the refactor kept the setup the same.